The updater only seeds a table with its initial rows from schema.sql when it has to create that table. An older panel.db whose table already exists but holds no rows, for example an empty user table, stays empty after an update. Tables that exist but are empty should also get the shipped initial data. Update progress messages should also go to the log, not only to the screen.

Today UpdateDB walks each CREATE TABLE in schema.sql. When the table is missing, it creates it, runs that table's INSERT INTO statements, logs the new table and skips ahead with continue. When the table exists, it only adds missing columns with ALTER TABLE. So seeding is tied to creation, and an existing but empty table never gets its rows. I'll split the two. A missing table is created and no longer skips ahead. The column pass then runs for every table, which finds nothing to add on a fresh table. After that, if IsTableDataExist("select * from " + table) reports no rows, I run the table's INSERT statements and log each one. Because of that check, a second UpdateDB call doesn't duplicate rows. One side effect is that a table someone has emptied on purpose gets reseeded, which seems acceptable for seed data. I'll update the doc comment to match.

Separately, RunUpdate passes progress only to the caller's show delegate. Adding PublicClass.log to it with += sends every message to the log as well. That still works when the caller passes a no-op lambda.

The test should start from the shipped schema minus t_systemset and t_site.nfspath. After RunUpdate and a repeat UpdateDB, it should check that the column exists, t_systemset has exactly one row and t_user has exactly one row.